The test helpers that build dummy foods still point at source table 1 when asking for codes like "A001" and "E001". With source tables now identified differently, those codes belong to table 0, so the menus the tests build may not pick up the intended foods. Point these tests at the right table.

In this file, two tests build a one-day evaluation menu. Each puts an "Almuerzo" container on the plan, calls MPUtil.CrearAlimentoDummy with table index 1 and code "A001", then runs AnalizarContenedor. Later assertions read calcium figures and percentiles from that analysis. The fixtures elsewhere use the same pattern, and one calls SetFuenteAlimentos(1, "A001") directly. The source-table numbering has probably moved, and the table that holds these codes is now id 0, probably TablaFuente.Icbf1978. If so, a dummy built with 1 would resolve against the wrong table, and the nutrient values behind the assertions would be wrong.

I change the index to 0 at every call site rather than adding a mapping inside CrearAlimentoDummy. The tests should state the real table id, not hide a translation. Every fixture that uses CrearAlimentoDummy or SetFuenteAlimentos has to change at once, or some tests will still analyse the wrong foods. A new test should pin the mapping down: search for "arroz" and check that "Arroz blanco, crudo" comes back with IdTabla equal to (int)TablaFuente.Icbf1978.